When a note is added to an order item, its finance entry is priced at the item's own Price instead of the note's price. Every note then bills at the item price. The entry should use the item's Quantity times the note's price so the finance details match the note that was charged.

Right now the method that adds a note builds a SqlCustomerOrderItem2NotesEntitiy with the note's lowercase price parameter. It then adds a SqlOrderItem2FinanceDetailEntity with fee item 1, Quantity, the item's Price property, no CNY price, currencyCode and the note's Id. The comment even says the note price is ignored. So a note costing 20 on an item priced 50 records 3 × 50, not 3 × 20. The cause is simply passing Price where price was meant. The two names differ only by case, which makes the slip easy to miss.

The fix is to pass the note's price into the finance entry and rewrite the comment to say the item's Price is not used. Quantity, fee item 1, the null CNY price, currencyCode and the link to notesEntity.Id stay the same. I should probably check whether anything downstream that totals OrderItem2FinanceDetails relied on the old value. A test should add a note whose price differs from the item Price and assert the finance entry carries the note price, the item Quantity and the note's Id.